In the consent list, the 법정대리인동의 (legal guardian consent) column for patients under 14 shows the patient's own personal-information consent instead of the guardian's consent. Staff can mark a child as having guardian consent when none was recorded, so the column must reflect the actual guardian consent value.

When Trim(hcsR.Under14) is "1", the row fills the guardian columns. The 법정대리인동의 cell is currently set from Trim(hcsR.개인정보동의) = "1", so it just repeats the personal-information consent flag. That looks like a copy-paste slip from the consent columns above it. The neighbouring guardian cells already read hcsR.guardName and hcsR.guardTel. The consent cell should likewise compare Trim(hcsR.법정대리인동의) with "1" and keep the same boolean style the other consent checkboxes use.

I need to confirm that the record type behind hcsR has a 법정대리인동의 field and that the query selects it. If it doesn't, the field has to be added wherever hcsR is filled. Rows where Under14 is not "1" stay blank as before. A test should use an under-14 row where 개인정보동의 is "1" and 법정대리인동의 is not, and check that the guardian-consent checkbox comes out unchecked. It should also check the reverse case.